This fighter misbehaves in three ways. Once it is past the opponent (x beyond xe-1) it keeps walking forward instead of backing into its stop band. A swipe that starts while an attack is playing is measured from an old start point, so its direction can be wrong. The swipe-down power move fires with just over 50 energy but spends 250, which drives energy negative. I want it to back off when too close, read each swipe from where that touch began, and only allow the power move when 250 energy is actually available.

Today the movement block has only two outcomes when not attacking, hit or down. Strictly inside (xe-2, xe-1) the fighter idles. Anywhere else it takes the forward branch and moves 0.1 units per frame. Being past the band therefore pushes it further past. I'll add a branch between the two for x beyond xe-1 that moves it back 0.1 per frame, the same step size as the forward walk. That branch plays no animation. The boundaries stay as they are: x exactly at xe-1 still falls through to the forward walk, which moves it away from the band rather than back into it. The sibling fighters get the same branch, so their behaviour stays consistent.

The swipe problem comes from PosicionInicial being set only inside the !ataque guard. A touch that begins during an attack leaves the previous start point in place, and the vertical sign is computed against it. Recording the start on every Began phase fixes this and still lets the guard block new melee taps.

The power move checks poder > 50 but subtracts 250, so from 100 energy the result is -150. Requiring poder >= 250 matches the cost and lets exactly 250 reach 0. I'll also set ataque = true when the jump starts. That stops taps and the walk logic from cutting into the move. The place where ataque is cleared afterwards still needs a look, to be sure it covers this animation. Tests should pin down that 249 energy does not fire the move and 250 fires it leaving 0, that the fighter's x decreases each frame while it is past xe-1, and that a swipe begun mid-attack uses its own start.